The end-to-end test helpers are scattered across the test classes. Results, failure and progress-tree tests lean on a static helper class that lives in the results test file. The play-level tests carry their own copies of input feeding, level starting and run-right logic. The progress-tree test reaches into private UI fields through hand-written reflection. Because of this, feeding input twice means two diverging copies, and reaching the title means repeated boilerplate. I want one shared test driver that every test file uses for starting, feeding input and checking screens. The tests themselves should keep exactly the same behaviour and assertions.

Right now the failure tests call LevelPlay.Start, LevelPlay.Feed and LevelPlay.On. LevelPlay is a static class defined at the top of the results test file. Its On takes a CGame and checks GetUI() for null before calling ScreenIsActive. Start boots to the title, sets the current level, and feeds the Enter presses that go through the controls screen. PlayLevelTests has its own Feed with the same body, plus Play and RunRight. ProgressTreeTests digs m_pUISystem and m_astrStatValue out by reflection. So one concern is copied and tied to whichever file happened to define it first.

I'm moving all of this into GameDriver, which every test already uses for Start, Run, RunUntil and s_Log. LevelPlay goes away. Its members become GameDriver.Feed, GameDriver.On, GameDriver.StartLevel and GameDriver.ToResults. PlayLevelTests' Play and RunRight move into GameDriver too. I'm adding a ToTitle helper for the "start, then wait for the title" pair, and generic Screen/Get helpers for the reflection lookups. I'm not giving each file its own private helper, because that is the duplication I'm trying to remove. On will take the Main app instead of a CGame. Callers like the results test already go through app.m_AcornsGame when they reach the title after a new start, so passing app is the simpler common form.

In this failure test file the change is mechanical. The TimeOut helper and both tests switch to GameDriver.On(app, …), GameDriver.Feed and GameDriver.StartLevel. StartLevel keeps its optional level index, because FallingInWaterDrowns passes 2. The frame limits and labels stay as they are: 400, 300, 200 and 800. The new On must keep the null-UI guard, since it is polled right after a fresh start.

Every test file that used the old helpers has to move over in the same change, otherwise the build breaks once LevelPlay is deleted. The usings that are no longer needed can go as well: System.IO, SystemEvents' namespace and Reflection. The existing assertions are the check. TimeUp and Drowned failure types, the retry resetting the timer to 60.0f and x to 160.0f, and exit leaving level 0 uncleared should all pass unchanged against the shared driver.